One desktop test creates a new sub-topic under "Bean Rows" with a whitespace-only name by spelling out every menu interaction inline. Other tests do the same thing, so the copies can drift apart. This test should go through the same shared path as the rest.

The block opens the topics menu on "Bean Rows" with OpenTopicsMenuOn. It then finds the ToolStripTextBox named "newTopicToolStripMenuItem" and fires OnMouseEnter on its TextBox through reflection. After that it appends "   ", selects the item, and pushes Keys.Return through ProcessDialogKey via reflection. Finally it closes the menu. That reflection-heavy sequence is fragile to copy around. Elsewhere the file already uses a helper style for similar work, such as RenameThroughMenu. I'll replace the block with a single NewSubTopicsThroughMenu(tree, menu, "Bean Rows", "   ") call instead of leaving one more hand-rolled copy.

I need to check that the helper does exactly what the inline steps do. That means opening the menu on the named node, doing the mouse-enter, appending the given text, selecting the item, sending Return, and closing the menu before returning. The next line reopens the menu with OpenTopicsMenuOn and then renames, so a menu left open would change what that step does. The test's assertions about whitespace-only names should behave exactly as they do now.